When I merge two DEV files, the second file's layout is not placed correctly. It always goes to the right of the first file's rightmost element by the same fixed gap, whatever the second file's own left edge is. So a second railway whose elements start at a negative horizontal position ends up overlapping the first one. One that starts far to the right leaves a needless empty stretch. The second layout should always begin just past the first, with the usual gap. Also, after a failed load or failed output creation, and after a successful merge, the form should be usable for another attempt without restarting the program.

Today the merge shifts every horizontal coordinate from the second file by File1MAXHorizPosit + DummyY. For active and inactive elements, that sum is added to the value read from File2Actives or File2Inactives. For texts, the pixel X is divided by 16 and rounded, the same sum is added, and the result is multiplied back by 16. The second file's own lowest horizontal position, File2MINHorizPosit, is already computed and reported in the dump, but it plays no part in the shift. So the left edge of the second layout lands at File1MAXHorizPosit + DummyY + File2MINHorizPosit. When that minimum is negative the layouts collide. When it is positive they drift apart.

The fix is to subtract File2MINHorizPosit from the offset at all three places: actives, inactives and texts. The second file's leftmost element then sits exactly DummyY past the first file's rightmost one. I considered normalising the second file's coordinates in a separate pass before writing. But the offset is already applied inline while each value is written. Extending that one expression keeps the change small and keeps the three places consistent. For texts, the subtraction has to happen in tile units, before the multiply by 16, so the pixel result stays a whole multiple of 16. Putting it in the same line as the File1MAXHorizPosit addition does that.

Edge cases: if the second file's minimum is 0, the output is unchanged. A negative minimum is the case that used to overlap. A positive minimum now closes the gap rather than leaving it. The arithmetic stays in unchecked blocks as before. Vertical positions are untouched, and only the horizontal offset changes.

Separately, the early returns when DEVFile1Name or DEVFile2Name fail to load, or when DEVOutputFileName cannot be created, only log and show a message box. They probably leave buttons in whatever state the merge put them in, so I'll call ResetForm(false) before each return. I still need to check exactly what ResetForm does with false. On success, after "Done!", BtnFile1 should be enabled again so the user can start another merge. In the form setup, the file dialog filter needs "*.dev" rather than ".dev", and the initial directory should not carry literal quotes.

The test data should give the second file a negative minimum horizontal. With a first-file maximum of 30 and a second-file minimum of -40, the shift becomes 90, and text X positions move by 1440 pixels. The expected merged output has to reflect that for actives, inactives and texts. The debug dump assertion for file 2's lowest horizontal value must change to -40.